Several student-list tests check only names or row counts. Fields that come from joined tables, such as transport details, fee breakdowns and hostel data, can therefore break without any test failing. In this file, the filtered student list must also report a student's boarding point and monthly transport charge. The hostel dashboard query must be exercised and must return nothing for a branch that has no hostel students. Tighter tests matter because these screens show parents and staff values drawn from several tables.

Right now the filter-4 test uses the existing seeded student and asserts only that `GetStudentListWithFilter4` returns "Asha Verma". It never gives the student a terminal, so `BoardingPointParents` and `TransportChargesPM` go unchecked. If the query joins `transport.TerminalMaster` wrongly, or drops those columns, the test still passes. The house-listing test never touches `GetHostelStudentDetailForDashboard` at all.

In the filter-4 test I'll insert a terminal named "Gate" with a `FeeAmount` of 300 for the branch. I'll point the student's `TerminalId` at it through an UPDATE on `dbo.StudentMaster`, reusing the `Insert` helper, which probably just executes SQL and returns an id. Then I'll assert name, boarding point and charge together as one tuple, so a failure shows all three values. I expect the charge to come back as "300.00", meaning a decimal rendered as a string. That formatting is worth pinning so a change to it gets noticed. I'm reusing the existing seeded student rather than creating a new one, which keeps `.Single()` valid.

For the hostel dashboard, the branch in the house-listing test has no hostel rows. The honest assertion is that the response is empty. That also checks that the branch filter applies and the query doesn't fail on missing joins. The other test files get the same treatment for profile fees, transport and concessions.